The program selection dialog lists only ladder programs. Structured text programs are left out, so users cannot pick them from the dialog. The dialog should list every program in the workspace, including structured text ones, so any of them can be chosen.

Today the constructor of ProgramSelectionDialog sets ProgramList's items to workspace.Programs filtered with Language != "st" and turned into an array. The preselection, by contrast, searches the unfiltered workspace.Programs for the entry whose DocumentId matches ActiveProgramId. If the active program is an "st" one, the dialog tries to select an item that is not in the list. Dropping the filter and binding workspace.Programs directly fixes the missing entries and that mismatch together. Binding the collection itself rather than a copy also means the list probably follows changes to Programs, if it is observable. The class summary saying "ladder programs" needs to read just "programs".

I still need to check what the caller does with SelectedProgramId. It may assume a ladder program and fail on an st document. A test should open the dialog with a mixed workspace whose active program is st. It should assert that every program appears and that the active one is preselected.